The host stub's event support only covers the selection manager, document file and application notifications. The 2D and 3D document, 2D and 3D object, and specification document and object notifications have no .NET event providers, so code cannot subscribe handlers to them the way it can for the existing three. Each of these should work like the existing ones. A handler receives the host's arguments and its answer goes back to the host. Removing the last handler, or disposing of the provider, releases the connection point. A removal made before any add is ignored.

The test class already checks that the selection manager, document file and Kompas object providers advise and unadvise correctly. It uses `host.Raise`, `host.Advised` and `host.IsHeld` on the `EventSource` stub, and it reads the arguments handlers record from the `calls` list. The other notification interfaces have no matching providers. The first thing I need is the interop definitions for `ksDocument2DNotify`, `ksSpcObjectNotify` and their siblings. Each needs its dispatch members, its per-event delegate types and an `_Event` provider that `host.Events<T>()` can hand out. I probably also need some types from the `KompasLTAPI7` namespace, so both the tests and the demo program gain that using.

When I write the interfaces I have to get the dispatch numbering right. The host calls members by DispId, and members are numbered from 1 in the reverse of the order in which the provider lists its events. `ksSpcObjectNotify`, for example, runs from `BeginDelete` at 1 to `copy` at 16. If a number is off, the host reaches the wrong handler or none at all, and nothing fails at compile time. I'll write that rule into each interface's doc comment so the next interface follows it.

I'll give each new provider the same contract as the existing ones instead of inventing a new lifecycle. The first add advises one sink. Later adds attach more handlers to that sink. Removing the last handler unadvises and releases the connection point. Dispose does the same even while handlers are still attached. The demo program shows the same idea. Its old per-interface walkthroughs are near-identical copies, so I'll fold them into one `Walk` routine that takes actions for adding, removing and re-adding, the provider to dispose of, plus two member/argument pairs. A shared `Handled` helper will print each call and return the answer. Writing six more copies would only add more code to keep in sync.

The edge cases are the ones the existing providers already handle. A `remove_Rebuild` with a delegate that was never added must be a no-op and must not unadvise or throw. Dispose with two handlers registered on different events must leave zero sinks advised and nothing held. The test name says the provider "disposes through its finalizer", meaning Dispose runs the same cleanup a finalizer would. I'll keep that path shared. Argument shapes also vary: a single BSTR (material, marking, document name), a pair of ints (process type and object reference, object reference and cell number), and a plain object for the 3D object. Each of these has to reach the handler unchanged.

For the tests, I'll use one helper, `RaisedThenRemoved`, to check the common part. While the handler is subscribed, raising returns exactly the single answer `false`. After the handler is removed, raising returns no answers, and the connection point is no longer held. Each per-interface test then checks that the handler saw the right arguments. I'll format ints and string them together into `calls` so I can compare with a plain string array. I'll alternate between `add_X`/`remove_X` and `+=`/`-=` across the tests, so both ways of subscribing are exercised.

One more test, for the 2D document, pins down the ordering behaviour. It removes first, then adds two different events, then disposes, and it asserts `(0, false)` for advised count and held state. That catches both a removal that wrongly unadvises and a Dispose that leaves the sink advised.